The robot joint code and its tests treat ConfigurableJoint's angular limits as plain floats. In Unity, highAngularXLimit, angularYLimit and angularZLimit are SoftJointLimit structs, so this code does not compile against the real API. Setting the joint force also replaces the whole slerp drive and drops its other settings. Joint rotation and force should use Unity's actual types and keep the rest of the drive configuration.

SetJointRotation multiplies the normalised action by joint.highAngularXLimit, angularYLimit and angularZLimit as if they were floats. The tests in this file and the robot test file do the same when they build expected quaternions, for example Quaternion.Euler(0f, 0f, spine.angularZLimit) and the Mathf.Lerp between negative and positive arm.angularZLimit. On a real ConfigurableJoint these are SoftJointLimit structs, so the angle has to be read from .limit. SetJointForce assigns a new JointDrive that sets only maximumForce. That probably zeroes the spring and damper, which would make the joint limp.

I will read .limit everywhere: in the production method and in every test expectation. The tests should keep the same formulas and only use the real field, so they still check that the target rotation's z (and w for the arm) matches the scaled limit, and that the y component matches a rotation of half the Y limit. For the drive, a fresh struct is simpler but loses configuration. So I will copy joint.slerpDrive, change maximumForce, and write it back. JointDrive is a value type, so editing it in place would not stick. The existing maximumForce assertions (0.25×100 and 50) still hold. Any other code that reads these limits as floats still needs checking.